The splash screen freezes while the application starts. It is shown on the UI thread, so it stops drawing as soon as composition and startup block that thread, and users see a frozen window. It also counts as one of the application's own windows, so closing it can interfere with the application's lifetime. And it only goes away when someone remembers to close it explicitly. The splash screen should keep rendering throughout startup, never affect application shutdown, and close by itself once the first real window appears: login, start page, shell or a dialog.

Right now `ShowSplashScreen` builds a `SplashScreen` window on the calling thread, which is the UI thread. It fills the window with either the OEM provider's custom view and view model or the OEM's splash XAML plus a fresh `SplashScreenViewModel`, and then calls `Show`. `CloseSplashScreen` closes it and clears the static field. Because the window shares the dispatcher with everything else, any long synchronous work during startup starves it of rendering. Because it is an ordinary window of the application, it probably takes part in WPF's shutdown bookkeeping, such as main window or last window. Closing also depends entirely on callers invoking `CloseSplashScreen` at the right moment.

I want the splash window on its own STA thread with its own `Dispatcher.Run` loop. Then it keeps painting no matter what the UI thread is doing. A window created on a different thread is not part of the application's window collection, so closing it cannot end the application. I'm marking the thread as a background thread so it never holds the process open. I'm hooking the window's `Closed` event to `InvokeShutdown` on its dispatcher so the loop and thread end cleanly. WPF's built-in image splash would also survive a blocked UI thread, but it only shows a bitmap. It cannot host the OEM provider's view or the splash XAML with a view model, so it doesn't fit.

Some things have to be read on the right thread. The OEM resources assembly comes from `OEMResourcesManager.Current` and lives in the application's resources, so I read it on the UI thread before starting the new thread and pass it in. The default view model is also created up front. Building the window, the provider and the fallback content then happens on the splash thread, which I'm factoring into a helper that returns the configured window. `GetXamlElement` will now run on the splash thread. I still need to check that it doesn't touch UI-thread-bound objects. If it does, the XAML would have to be loaded or frozen differently. `ShowSplashScreen` waits on a `ManualResetEvent` until the window is shown, so the caller returns with the splash already visible and the static field already set.

For automatic closing, I register a class handler for `FrameworkElement.LoadedEvent` on `Window` in the static constructor. Any window loading anywhere then triggers a close. The splash window itself is a `Window` and raises `Loaded` on its own thread. Because the field is assigned before `Show`, a `ReferenceEquals` check skips it. Closing can now be requested from two threads, the handler and explicit callers. So `CloseSplashScreen` uses `Interlocked.Exchange` to take the field exactly once and marshals `Close` onto the splash dispatcher with `BeginInvoke`, since the window must be closed on its own thread. A second call, or a window loading after the splash is gone, becomes a no-op.

There are some edge cases. A window that loads between the field assignment and the end of `Show` will still close the splash, which is acceptable. Class handlers are process-wide and registered once, so later windows keep hitting the handler, but it returns immediately when the field is null. Existing callers of `CloseSplashScreen` can stay as they are. Their calls become redundant but harmless, and those call sites probably deserve a look.

Tests should pin down several behaviours. The splash closes when another window is loaded. Calling `CloseSplashScreen` twice, or after auto-close, does nothing. Closing the splash does not shut down the application. The splash thread ends after close. The custom provider path and the XAML fallback both still render.